The veiled list wrappers VeiledListArrayOut, VeiledListVector and VeiledListOutVector cannot be used where code expects something that exposes its comparer or equality comparer. Callers that ask a collection for its comparison behaviour get nothing back from them. They should advertise both capabilities, like other collections in the library.

The file already holds the veiled list types, including an explicit IKeyValueCollection<int, T> indexer implementation. VeiledListArrayOut, VeiledListVector and VeiledListOutVector do not declare the comparer interfaces from PelsaVan.ComponentModel. Code that probes for IWithComparer<T> or IWithEqualityComparer<T> therefore skips them.

Rather than editing each class header, I'll add short partial declarations at the end of the namespace that attach IWithComparer<T> and IWithEqualityComparer<T>, and import PelsaVan.ComponentModel. This keeps the interface wiring in one place. It depends on each of those classes being declared partial everywhere it is defined, and I still need to check that. The members those interfaces require have to exist already or be supplied in the other partial parts. I need to confirm that too, or the build fails. A test should cast each of the three types to both interfaces and check that the comparers they expose are the ones actually used for ordering and equality.